The PUF reader won't build against the coverage results class. It needs to record each proteoform hit on a target's fragment coverage, with the hit pointing back to that coverage. Coverages also need an integer identifier. Without these, parsed PUF hits can't be stored or reported.

Right now the coverage class holds a Target and a list of matched theoretical fragments, which AddMatchingTheoreticalFragments fills. It has no way to make a Hit from a candidate proteoform, and it carries no Id. The PUF reader adds each fragment and then calls CreateAndAddNewHit with the proteoform tree. It then sets the hash, mass differences and scores on the hit it gets back. So the method has to build the hit, store it, and return it. I'm putting it on the coverage, not having callers build Hit themselves, so the back-reference through FragmentCoverage is always set and the hit always lands in Hits.

The Hit constructor takes the proteoform and the coverage's fragment list, and it probably counts N- and C-terminal ions when it is built. That means the order of calls matters: fragments have to be added before the hit is created. I'll say so in the doc comment. ICandidateProteoform lives in TopDown.Search, so that using directive is needed. A test should check that the returned hit is in Hits, that its FragmentCoverage is this coverage, and that its terminal counts reflect fragments added beforehand.